The frequency-index snapping in BeamWare1 carries a redundant cast to double before dividing by 3.0. Since the divisor is already a double literal, the cast is noise. It should go so the expression reads cleanly, with no change in behavior.

In two places, the getter path and the setter path, when FrequencySimple at SelectedFrequencyIndex is zero, the index is snapped to the middle slot of its group of three. The expression is Math.Floor of the index divided by 3.0, times 3, plus 1. The index is an int, and it is explicitly cast to double before dividing by 3.0. That cast does nothing: dividing an int by the double literal 3.0 already promotes the int to double. So I can drop the cast and the result is identical.

I keep the 3.0 literal on purpose. Replacing it with integer division by 3 would also drop Math.Floor's purpose, and it would change rounding for negative indices, since integer division truncates toward zero. Negative indices probably never occur, but keeping floating division avoids the question. Nothing else needs to change. A test should confirm that an index landing on a zero entry still snaps to group*3+1, for example at the boundaries of a group.